The test helper `Answer` is meant to stand in for the module answering a register-2 command. Today it polls the register on a background thread, for up to 30 seconds, which can be racy and can leak past the end of a test. Module replies in tests should happen deterministically, exactly when the app writes the expected value, and should stop once the test finishes.

`Answer` currently starts a background thread that sleeps in 2 ms steps until `Rig.Device[station, 2]` equals `seen` or 30 seconds pass. Then it writes `then`. There are two problems. First, the form may read register 2 back before the thread notices the write, so the form sees its own value instead of the module's reply, and the test goes flaky. Second, if `seen` never arrives, the thread still writes `then` after the timeout. By then it may be touching a later test's state.

I want the reply to be synchronous with the write itself. The simulated device has a `Log` hook that gets a text line per request. So I set `Rig.Device.Log` to watch for the exact line "station N fc 16 addr 2 count 1 write seen". When that line arrives, I set register 2 to `then` before the write is answered. There is no polling and no timeout. The hook stays installed, so it has to be cleared: the `finally` in the shared `With` wrapper sets `Log` to null before `Rig.Close`. The new UI400 tests do the same. A test should show that the form reads `then` immediately after issuing the write.